Across this class, several methods declare a local on one line and assign it on the next. Examples are the auth-code temporary in the login path, the two search indices in LoginTest, and the gethqssq and getdktjdq result variables. Some of these are first given a throwaway -1. SetUrl also wraps a constant string in string.Format for no reason. This noise makes an already long class harder to read and review. I want these spots tidied into direct initialisation, with behaviour, log text and return values left exactly as they are.

Right now the code carries several leftover patterns. When the auth code comes from AuthMaker.MakeAuth(serverPacket), it goes into a temporary called tc, which is then copied into clientAuthCode. In LoginTest, index and index2 start at -1 and are then overwritten at once by lastResult.IndexOf. In the period-query and statistics paths, gethqssq is declared bare and then assigned from Hqssq(). In the same way, getdktjdq is declared, followed by a comment, and then assigned from Dktjdq(). None of the first values or temporaries is ever read before it is overwritten, so they only add lines.

My plan is to fold each declaration into its first assignment. I will assign MakeAuth's result straight to clientAuthCode. The "//先查询" comment stays directly above the merged getdktjdq line, so it still describes the query. I could go further and inline the calls into the if conditions, for example writing if (Hqssq() != 1). I am choosing not to. Some results are used after the comparison: gethqssq is returned, and index and index2 are both compared together. Keeping the named locals keeps those uses clear and limits the edit to mechanical cleanup.

SetUrl's first log call passes a literal with no placeholders to string.Format. Format returns that same text, so passing the literal directly gives identical output. The next line really formats the url, and it stays as it is.

I need to confirm the semantics hold. The order of calls is unchanged. Hqssq and Dktjdq still run at the same point before GetKey(3), and IndexOf still runs after LoginEx updates lastResult. The early returns are unchanged: return gethqssq, and return -1 for getdktjdq. The Logger output is unchanged. No other file needs to change. Tests only need to confirm that things are unaltered. LoginTest should still stop looping when lastResult begins with either password-failure message. The Hqssq failure code should still pass through unchanged. SetUrl should still log "Enter SetUrl" and trim a trailing slash from urlBase.